The beacon-receiving loop in Discovery deserializes each incoming UDP packet into a variable named with a single letter, `b`, and then uses it in a long chain of validation checks and event calls. A one-letter name is hard to read, easy to confuse with other short names, and hard to find when someone searches the file. I'd like that local renamed to something descriptive, so that the filtering, reply and Found/Left logic can be read at a glance. Behaviour must stay exactly as it is. This is a readability cleanup only.

In the receive loop, each packet of 2048 bytes or less is deserialized with JsonSerializer into a Beacon held in a local called `b`. That local is then used in a long compound condition. The condition checks the protocol, the BeamWeb tag match, the self-id, that the id is 64 hex characters, that the name is non-blank, at most 50 characters and free of control characters, and that the port is between 1024 and 65535. After that the loop dispatches on `b.Kind`: "bye" raises Left, anything other than "hello" or "search" is dropped, a search gets a rate-limited unicast hello, and Found is raised with a Person built from the beacon and the packet's source address. Because `b` appears over and over in very dense lines, the validation is hard to scan. The name says nothing about what it holds.

I'm renaming the local to `beacon`, which matches its type and the vocabulary the surrounding comments already use. A shorter name such as `pkt` would clash with `result`, which holds the raw received packet. A longer name would make the already-wide condition line grow even more. Nothing else changes. The null-conditional on the first Protocol access, the `?.Length != 64` check, the pattern matches, the 200 ms reply throttle, and the order in which checks run all stay exactly as they are. Only the identifier is different. The catch clause for JsonException or SocketException is untouched.

The rename is confined to the scope of that try block, so no other file depends on it. I still need to confirm that no other local in the enclosing method is already called `beacon`, because that would be a compile error. Existing tests should pass unchanged. Any discovery tests should still pin down the same outcomes: malformed, foreign and self beacons are ignored, "bye" raises Left with only the id, and search replies are throttled.